The win-check code in the `GameBoard` MonoBehaviour is hard to read. The counter for O pieces in the row and column checks is called `yRow`, which suggests a y coordinate rather than the O player. The diagonal counters are called `xwinDialog`, `ywinDialog`, `xwinDialog1` and `ywinDialog1`, which reads like "dialog" and mixes up Y with O. The draw check compares a cell's state to the bare number 0 instead of the named empty state. I want the names and comparisons to say plainly what they count, with no change to how wins or draws are detected.

The board evaluation runs in three passes. The first walks each `ix` and counts X and O cells down `iy`, stopping at the first empty cell. The second does the same with the loops swapped. The third walks `ic` from 0 to `boardSize` and counts two diagonals at once. In the first two passes, X cells go into `xRow` and O cells into `yRow`. A count reaching `boardSize` sets `boardState` to `winnerIsX` or `winnerIsO` and runs the `switch` on the index. The diagonal pass increments `ywinDialog`/`xwinDialog` for the first line and `ywinDialog1`/`xwinDialog1` for the "win line 2" block. Each of those is compared with `boardSize` to set the winner. Finally, if the board is still playing, it counts blank cells by comparing `cellState` to the literal 0.

Nothing here is broken in behaviour. The names just mislead. `yRow` sits right next to loop variables called `iy`, so a reader can easily take it for a y-axis count and not the O player's count. The diagonal names look like a misspelling of "diagonal". They also use "y" for O and a trailing "1" for the second diagonal, so matching each counter to its line and its player takes effort. The bare `0` in the draw check only works because C# lets the literal zero convert to any enum. It hides the fact that it means the empty state, and it differs from every other comparison in the method, which uses the `cellStates` members.

My plan is to rename `yRow` to `oRow` in both the row and column passes. I'm keeping `xRow` as it is, since it already reads correctly once its partner says `oRow`. The diagonal counters become `xDiag1`, `oDiag1`, `xDiag2` and `oDiag2`, numbered by the line they track, so each `== boardSize` check reads as which player holds which diagonal. In the blank count I'll compare against `cellStates.isEmpty`. I'm not going to fold the repeated colour-type and `switch` blocks into a helper or merge the row and column passes, even though the duplication invites it. That would touch the win-line presentation logic and carry real risk, and the aim here is a rename-only change that is easy to review.

The one place where meaning could shift is the draw check. Swapping `0` for `cellStates.isEmpty` keeps the behaviour only if `isEmpty` is the enum's zero value. It is probably declared first, but I still need to look at the `cellStates` declaration. If it isn't zero, the old code counted some other state as blank, or none at all, and this change would alter draw detection. The renames themselves are all local variables inside this method, so nothing outside it can reference them. I still have to rename every use, including the declarations inside the diagonal block and the resets at the top of each outer loop iteration. A missed one would either fail to compile or, worse, pick up a leftover variable.

Nothing else in the project should need to change, because all the renamed identifiers are method-local and the enum member is already public in use elsewhere in the same method. Behaviour such as the early `break` on an empty cell, the `>= boardSize` thresholds in the row and column passes, and the `== boardSize` thresholds on the diagonals stays exactly as it is.

A test should confirm that nothing moved. Filling a full row, a full column, and each of the two diagonals with O should give `winnerIsO`, and the same with X should give `winnerIsX`. Those four O cases matter most, since they go through every renamed O counter. A full board with no line should still be detected through the blank count, which checks that the `isEmpty` comparison matches the old zero comparison.